The TimerVariableResponsesType class carries placeholder metadata. Its group type, element type and conversion are all "Undefined", and the same holds for its TimerVariableResponse collection. This does not match how the other scenario types describe themselves. The class should declare itself as a sequence-based element with no conversion, like its siblings, so serialization treats it consistently.

Right now the XmlObjectInfo attribute on TimerVariableResponsesType passes XmlElementGroupType.Undefined, XmlElementType.Undefined and ConversionType.Undefined. The ElementInfoSeqClsCol attribute on TimerVariableResponseCol also passes XmlElementType.Undefined. The same kind of cleanup is going through the other scenario types. EquipmentCheckListType, ElementLayoutsType, EventViewType and ConditionType have been moved off their mixed spellings (XmlElement, Normal, COMPLEX, NotApplicable, UNDEFINED and so on) onto XmlElementGroupType.Sequence, XmlElementType.Element and ConversionType.type_none. This class should use those same values. Otherwise it is the odd one out, and it is probably still using enum members that are being retired or that the runtime cannot handle.

I am only changing attribute arguments. The namespace, the element name "TimerVariableResponse" and its empty namespace stay as they are, so the XML shape should be the same. Like the EquipmentNeeded and ElementLayout collections on its siblings, its ElementInfoSeqClsCol element type also needs to be Element. I still need to check that nothing else in the project references the Undefined members. A test should round-trip a TimerVariableResponses document with several TimerVariableResponse children and confirm that the order and content are kept.